The Result panel tests never exercise the real rule that marks a document PDF/UA compliant when a report is printed. They only check its preconditions: every PDF/UA validator gives a row, and Not Applicable rows read "Not Applicable". The reason was that the result view model could not be constructed without WPF. Now that it can be built against the inert WPF, I want a test that drives the panel's own compliance marking. It should show that the document stays non-compliant while any check has failed, and becomes compliant once every row reads Passed or Not Applicable.

Today the compliance test leaves ResultViewModel alone. Its comment says Mono cannot load the view model because it builds WPF grid columns. So the test rebuilds the inputs to DocumentCompliantFlag by hand. It validates the selected PDF/UA checks through folder.Manager.ValidateModel and wraps each result in a ResultObject. It then asserts two things: the number of validator groups equals GetValidatorsForStandard(Standards.PDF_UA_1).Count, and the Not Applicable rows print as "Not Applicable". The rule that actually sets the flag is never run, so a regression in it would pass unnoticed.

The view model can now be constructed under the inert WPF, with one condition. Any column whose cells need a style would hit CellStyle, which stays null there. I can avoid that by setting the "ColumnNames" user setting through AppConfig to columns that need no style before I create ResultViewModel. Reading result.Filters the way the view's filter list reads them also confirms that construction got far enough. Two parts still need a real WPF. OnValidate waits on the application's dispatcher, so I keep doing the validate-and-wrap step myself and add the rows to result.GetResult. Print opens a save dialog, so I call what Print calls after the dialog, which is DocumentCompliantFlag. That method is non-public, so I reach it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. Making it internal would mean changing the product code, and this file is the only one I am touching. Restating the rule in the test again is what I am trying to get away from.

Users set statuses through the Status menu. ChangeStatus writes the chosen result onto the row and then reselects the row in the grid, and that last step needs WPF. So the test sets ValidateResult.Result directly, the way ChangeStatus does. The scenario then goes like this. I mark every row except the Not Applicable ones and one failed row as PASSED, print, and expect document.MetaData.PdfUACompliant to be false. Then I pass the remaining failed row, print again, and expect true. Checking both directions on the same document does not show that a second print overwrites the flag rather than only ever setting it, since the flag goes from false to true and never back.

The edge cases sit in the model. The model must yield at least one NOT_APPLICABLE row, or Assert.NotEmpty fails, and at least one FAILED row, or First throws. It must also give a row for every validator of the standard, since the rule requires that too. I am loading compliant.xml for this, and I need to check that it exists and has that shape. The old comment says Warning rows may count as compliant depending on a setting. Marking every non-Not-Applicable row passed keeps Warning rows out of this test, so that setting is not pinned down here. The user setting I write may also carry over into other tests. The "validation" collection runs them one after another, but whether Dispose resets the setting still needs a look.

The other test, for the ACCESS_6 title check, repeats the same validate-and-wrap code. I will pull that code into a shared Rows helper over a model and a list of checks. That test then picks the single row that is both ACCESS_6 and FAILED. The class comment needs rewording, because the reason for skipping WPF is now OnValidate's dispatcher wait, not the grid columns. The imports need System.Reflection and the PDF.Result and SataLiteResources namespaces, the last probably for AppConfig.

The test should pin down three things. PdfUACompliant is false while one failed row remains. It turns true once that row passes. Not Applicable rows count toward compliance, not against it. It should also show that the view model constructs and exposes non-empty Filters with only style-free columns chosen.